In PriceRange, the price-rounding branches wrap each result in an (int) cast that does nothing, since the expression is already an int. That clutter obscures the rounding logic and can trigger redundant-cast warnings. Clean it up so the rounding reads plainly, with identical results.

Today, after clamping anything below 150 up to 150, the method rounds i to a step size that grows with its magnitude: 50 below 1000, 100 below 10000, 250 below 50000, 500 below 100000, and 1000 otherwise. Each branch computes Mathf.RoundToInt((float)i/step)*step and wraps the result in (int). RoundToInt already returns int, and an int times an int literal is still int, so the outer cast is a no-op. It adds noise and is the kind of thing an IDE flags as redundant.

I'm dropping only the outer cast. The inner (float) cast stays, because without it i/step would be integer division and would truncate before rounding, which would change the behaviour. A test should pin the unchanged results: values below 150 become 150, and inputs near each step boundary round to the same multiples as before. Overflow behaviour is also unchanged, because the multiplication was already done in int before the old cast.